The region titles in the main window's code carry labels like "J2" through "J21" in front of their names, for example "J8 Camera" or "J16 Checker menu". The labels say nothing to a reader: the region names already describe their content, and the numbers are probably tied to an outline that nobody keeping this code can look up. A test class summary also cites "J16-J21". The region titles should just be the descriptive names, and the test summary should describe the menus without the labels, so that readers are not sent looking for a numbering scheme.

The event handlers of the main form sit in a run of #region blocks, each titled with a label and then a description: "J2 Find, add, connect to and disconnect from a checker", "J3 New job, open and save a job file on the PC, exit", and so on through "J21 Developer menu". The descriptions alone already say what each region holds: the Camera region has the resolution and digital zoom handler, the Outputs region has the output signal handler, the Help region opens the help file. The J-numbers add nothing that a reader can use.

The trouble is that the labels look like references. Someone reading "J13 Filmstrip" will reasonably ask what J13 points to, and nothing in these regions explains it. The numbering also starts at J2, and I can't tell from here whether a "J1" region exists above line 1963 or whether the count simply began at two. Either way a reader is left chasing something that does not help, and every new region forces a choice about which number to give it. The clean fix is to drop the prefixes and keep the descriptive titles exactly as they read now.

I could renumber instead, starting at 1 or filling in whatever J1 is meant to be, but that keeps the problem: the numbers would still point at no documented scheme. I could also move the labels into comments, which just moves the noise. Removing them is the only option that leaves each title meaning the same thing to any reader. I am changing only the text after #region. The #endregion lines, the region order and every handler inside stay as they are, so the structure the editor shows when regions are folded is the same, only with shorter titles.

The edge case is anything else that names these labels. The test file MainFormMenuTests has a summary that reads "The menus of the main window (J16-J21)", which refers to the checker, Panel-PC, settings, help, summary document and developer regions by number. Once the region titles lose their numbers that reference points nowhere, so the summary becomes "The menus of the main window, as the program makes it." Other comments, docs or tests in the project may cite J-numbers too, so I still need to search the whole solution for the pattern before I'm done. Region names have no effect on compilation, and a doc comment does not either, so nothing else has to be rebuilt or adjusted.

The trigger region is an odd case because it holds only a comment: the trigger page is wired through CreateBindings alone. It gets the same treatment as the others. Its title becomes "Trigger" and the comment inside stays word for word, because that comment explains why the region is empty and is still true.

Since none of this changes behaviour, a test has nothing new to pin down. The existing tests, MainFormMenuTests included, should pass unchanged, and that is the check that I touched only titles and a comment. A quick search afterwards for "#region J" and for "J16" and similar labels across the solution will show whether any stale references remain.